The level selection menu has small code-quality problems. The button sorting goes through a redundant GetComponent on objects that already are the button type, and two locals, Unlocked and Stars, are declared but never used. These cause compiler/analyzer noise and confuse readers. Clean them up without changing behaviour.

In Start, ButtonList is built by casting the FindObjectsOfType result to Menu_LevelSelectionButton[] and ordering by CampaignNumber. The lambda calls GetComponent<Menu_LevelSelectionButton>() on each element, but each element already is that component. The lookup is pointless, and it looks as if the array held GameObjects. Ordering directly on the element's CampaignNumber gives the same order with less work. I rename the lambda parameter from go to button, so it no longer suggests a GameObject. In the selection block guarded by LevelManager.instance.Campaign[SelectedButton], the locals Unlocked and Stars are declared with initial values of zero. They are probably never read. I'll confirm that nothing later in that block uses them, then drop them.

This is part of a wider tidy-up of redundant expressions across the menus and other scripts, so neither edit should change runtime behaviour. There is nothing new to test. A quick manual check should confirm the level buttons still appear in CampaignNumber order and the star colouring still works.